The easy-setup pages no longer agree on how to say "success", "failure", "no state information" or "device connected". Each page uses its own old spelling of these results and states. Once the shared view, qualifier and connection definitions are unified under single names, this page will not build, and the pages drift further apart. This page should report view results, recognise notifications without state information, and enable itself when the device is connected, using the same common names as the other pages. Its observable behaviour should stay the same.

This page implements IView, and every member returns a ViewResult. Destroy, Hide and Show return the success value unconditionally. NotifyChanged returns success on every path, including its two catch blocks. Initialize returns the failure value in three cases: when RegisterFDTItems does not return true, when blnIsRegisterBufferArea ends up false after everything has been attempted and RegisterEvent has run, and in its catch blocks. NotifyChanged also skips processing when lStateInfo equals the "no state info" notification constant. Separately, the enable logic compares the connect state read from "&&private&&Connect" against the "connected" value of ConnectState.

The spellings this page uses are ViewResult.Ok and Failed, ViewNotifyState.NoStateInfo, and ConnectState.Connected. The sibling pages each spelled the same ideas differently: viewRES_SUCCESS and viewRES_FAIL, VR_SUCCESS and VR_FAILURE, GENERAL_ERR, and Severity.SeverityError or DTG_ERROR. Those pages are moving to ViewResult.OK and Error, Qualifier.NoStateInfo and Severity.Error, so the shared definitions are being unified. This page has to follow or it stops compiling.

The mapping here is mechanical. Ok becomes OK and Failed becomes Error. The no-state-info check moves from ViewNotifyState to Qualifier. Connected becomes Online. Severity.Error is already what this file logs with, so the DTGTraceMessage calls stay as they are. I am not changing any return choices. Success stays success and failure stays failure, including the existing decision to swallow exceptions in NotifyChanged with a success result. Rewording that policy is a separate question and would make a naming change harder to review. I could keep the old names alive as aliases, but that would defeat the point: one vocabulary across all pages.

The main edge case is numeric identity, because both comparisons cast to int or compare enum values. The early-return check compares lStateInfo to (int)Qualifier.NoStateInfo. If that member's value differs from the old ViewNotifyState.NoStateInfo, notifications that used to be skipped would now reach the switch, or the reverse. Likewise the connect state is produced by casting Convert.ToInt16 of the item value to ConnectState. Online therefore needs to carry the same number the host writes for a connected device, or the page would stay disabled. I still need to look at the unified enum definitions to confirm both values. Since the sibling pages map several different old constants onto Qualifier.NoStateInfo, this is worth checking rather than assuming.

Beyond this file, every remaining user of the old member names across the easy-setup pages has to move in the same step. That includes GeneralCodes comparisons such as the one against OK in the page-start code, and using directives that are no longer needed. Anything still referring to ViewResult.Ok, Failed, ViewNotifyState or ConnectState.Connected should fail the build, so compiling the whole project is the first check. A search for those names is a cheap second one.

Tests should confirm that behaviour did not move. Destroy, Hide and Show return OK. Initialize returns Error when RegisterFDTItems fails, and also when buffer-area registration fails, in which case all later registrations and the UI refresh still happen first. Initialize returns OK when everything registers. NotifyChanged returns OK immediately for Qualifier.NoStateInfo. For the DO-mode and DensiMass item names it calls the handlers directly or through BeginInvoke and returns OK. Finally, the control becomes enabled when the connect item reads as the Online value.